The "My Account" form cannot edit the profile. "Submit profile" writes back whatever was loaded from the database, so a user cannot change their nickname, email or job. Users should be able to edit those fields, save them, and have reset restore the stored values.

FormMyAcc builds its user object from the database row and clears txtPass. BtnSubmitUserClick sets UserPass to null so the stored password is kept, then calls UpdateUserManage with the user object unchanged. The form has no inputs for Nick, Email or Job, so submitting only rewrites the values it loaded. I'll add labelled text boxes for nick, email and job below the submit button, in the spot where txtPass now sits, and move txtPass and the controls under it further down. The loader fills the boxes from the user object, and submit copies their text back before the update. The update keeps going through the same service call, and UserPass stays null. Reset probably reuses the loader, so it needs a look to confirm it refills the boxes.

The test creates a user and sets FormMain.UserTid. It types a nick and an email, submits, and checks t_user for the concatenated pair. It then blanks the nick, calls BtnResetClick, and expects the stored nick to come back. A finally block removes the user.